The fog quad mesh bakes the object's world position into its vertices. Because the transform also positions the object, the fog ends up offset twice and lands away from where the object sits. The mesh should be built around the object's local origin so the fog appears exactly at its transform.

Right now FogMashCreater seeds fWidth, fHeight and fDepth from transform.position and builds its four vertices from that corner. Mesh vertices are in local space, though, so the renderer applies the transform a second time. The scenery test encodes this: its expected vertices run from (2,3) to (3,2), which probably reflects the quad object's position. I'll start the corner at zero instead. The quad then spans (0,0), (1,0), (1,-1) and (0,-1), and the transform alone places it. I could subtract the position later or convert with InverseTransformPoint, but neither is needed here, because the local origin is simply zero.

The triangle indices don't depend on the origin and stay 0,1,3,1,2,3. The fog width and height assertions are separate from the mesh. The test should pin the exact local vertex list. That way a quad placed anywhere still produces the same mesh, and any return of the world offset would fail the test. Other tests or scenes that may rely on the old offset still need a look.